When a record is saved, its new id is taken to be the highest id in the table. If another user saves a row to the same table straight after, the record picks up the other user's id. A company, invoice, invoice line, payment, invoice payment, account or customer then points at someone else's row, and any linked rows follow it. Each saved record should keep the id the database gave its own inserted row, whatever else is written at the same time.

Today CreateCompany and CreateCompanyInvoice run the INSERT into tblCompany through afidb.executeQuery. Then they run a separate "SELECT MAX(COMPANY_ID)" and convert the first row's CompanyID into lngCompanyId. The comment there admits this depends on the insert having made the largest id. That is false as soon as another user inserts between the two statements, and the same pattern repeats for payments, invoice payments, invoices, invoice lines, accounts and customers.

The fix is to get the id back from the insert itself, not from a second query against the whole table. I'll route every one of these inserts through an AFIdbase method, insertQuery, which runs the statement and returns the generated id as a long. Each call site then becomes a single assignment, and its DataTable lookup goes away. I'm not putting a "last id" query at each call site. That would scatter database-specific SQL across the business objects, and it would only be reliable if it runs as part of the insert. Centralising it means that care is needed in only one place.

The insertQuery implementation in the data layer, and any other MAX-based id lookups, probably need a look as well. Tests should fake another user's row by adding an AFTER INSERT trigger that writes a second row with a higher id. They should then assert two things: that the saved object's id points at its own row (its Amount, CompanyId or Description), and that child rows such as tblInvoicePayment.PaymentNo and tblInvoiceLine.InvoiceNo carry the parent's real id.